The tag table and XML name types in the layout formatting code have confusing, inconsistent member names. The same lookup-or-create operation on a tag table goes by different names in different formatters. The option that controls automatic code assignment is named ambiguously. Several name properties have opaque identifiers that say nothing about what they hold. This makes it hard to tell whether a call creates a new tag or returns the shared one for a string, and that matters because areas and flow markers are keyed by tag. I want clear, uniform naming across all callers, with layout output unchanged.

Right now the sheet formatter builds its `tags` field as `new TagTable(1, true) { AutoCreate = true }`. It calls `tags.Register("body")` several times while building a sheet: once for the `ContentSource`, once for the `FlowMarker`, once as the key in `areas`, and once as the key in `sheetData.Areas`. It does the same for the header and footer tags. The page builder in another formatter does the same job through `tagNames.GetTag(...)`. So one operation has two names, and neither says what it does.

The code only works because repeated calls with the same string return the same tag. The marker's tag has to match the key in `areas`, and the header and footer tags have to line up with what the page builder produces. `Register` reads as if each call adds a fresh entry. Under that reading, calling it four times for "body" looks like a bug. `GetTag` reads as a pure lookup that might fail for unknown strings. The operation is really interning: return the existing tag, or create and store one. So I will name it `Intern` everywhere. `AutoCreate` is vague about what gets created. `AssignCodes` says that new strings get codes automatically.

I could keep one of the existing names and add the other as an alias. But then two spellings of the same call would survive, which is the problem I'm fixing. I'd rather rename outright and update every caller so the compiler catches any I miss. In the same pass I'll rename the opaque members on names. `n41FC` becomes `FullId`, `n52FE` becomes `Key`, the local name's `n342A` becomes `Id`, and `LocalId` becomes `LocalNameId`. Those are pure renames at the comparison and switch sites. The numeric codes being compared stay exactly as they are.

This must not change behaviour. Every call keeps its string argument, including the even-page branch. That branch currently interns "first-header" and "first-footer", which looks questionable and deserves its own look rather than being folded into a rename. The `TagTable` constructor arguments stay `(1, true)`. Beyond these formatters, the tag table type, the name types, and probably other callers in the project need the same renames. I still need to search the whole project for `Register`, `GetTag`, `AutoCreate`, and the old member names.

A test should pin down the interning contract. Interning the same string twice should return the same tag, and equal tags should find the same entry in a `TagMap`. That way the body source added to `areas` is still found through the flow marker's tag. It should also check that a tag interned by the page builder for "default-header" matches one interned elsewhere for the same string. Finally, laying out a sheet with and without first-page and even-page headers should produce the same page structure as before the rename.